The parameter classes in this product database set their ParameterTypeExtension with bare integer casts such as (ParameterTypeExtension)6 or (ParameterTypeExtension)4. A reader cannot tell which extension a parameter carries without looking up the enum's numbering, and a renumbering of the enum would go unnoticed. Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName should name their extension through the enum members instead. Each parameter must keep exactly the extension value it has today. The same cleanup is under way across the other application files, and this file should match them.

Each of these five parameter classes calls Initialize in its constructor and then assigns base.ParameterTypeExtension from a cast integer. The values are 6 for Par_ControlId, 4 for Par_ParentId, 5 for Par_Position, 7 for Par_DatapointConfig and 1 for Par_ControlName. The comments already talk about "values 4, 5, 7 and 1", which shows how opaque the numbers are. The enum has named members for these values, and the sibling application files are being moved onto them in the same pass. Their mapping is 6 to ChannelID, 4 to Page, 5 to Position, 7 to DatapointConfig and 1 to Name, and I can take that mapping from there.

The obvious choice is to reference the members directly. One alternative would be to push the extension into Initialize as an extra argument, but the comment says Initialize takes none. Changing its signature would touch every caller for no gain. Another alternative would be local constants, but that would only duplicate the enum. Keeping the assignment after Initialize also keeps the current ordering, where this value overrides whatever Initialize leaves behind.

The risk is picking a member whose underlying value differs from the old literal. Par_ControlId maps to ChannelID rather than something called ControlId, which looks surprising, so I want to confirm in the enum definition that ChannelID really is 6. I also want to confirm that the other four members equal 4, 5, 7 and 1. This file refers to ParameterTypeExtension unqualified, so it probably resolves through a using directive; I should check that it still compiles against the PDBEnums type. I will leave untouched the other literal casts in these calls, such as (AddressAttribute)0 and the Initialize arguments, and the comments about Initialize's argument values and the DatapointConfig string length. I should also reword the comment that lists "values 4, 5, 7 and 1" so it names the members.

A test should build each of the five parameters through Create and assert that its ParameterTypeExtension equals the expected member. Another check should assert that the integer value is unchanged at 6, 4, 5, 7 and 1 respectively. That way a later renumbering of the enum would be caught rather than silently changing the stored data.